When the day's checkout is refused, either because today is already settled or because unpaid orders remain, the user is redirected to the Message page but sees no explanation. The refusal reason should appear there so operators know why checkout did not happen.

In the two refusal branches of this controller, the code puts the text ("今天已结帐，请明天再结" or "还有未结账的订单，请先结账") into ViewData["message"] and then returns RedirectToAction("Message"). ViewData lives only for the current request. The redirect starts a new request, so the Message action and its view get an empty dictionary and the text is lost. TempData survives exactly one redirect, so writing the message there lets Message read it. I could render the Message view directly instead of redirecting, but that would change the URL behaviour and the action flow the other controllers share. So I only change where the message is stored. I should check that the Message action or view reads TempData and not ViewData; if it reads ViewData it needs updating too. The file also has using directives I no longer need, and I can drop them while I'm here.

A test should drive each refusal path and check two things: the result is a redirect to Message, and TempData["message"] holds the exact Chinese text for that case.